Saving the layout in the surface designer only renumbers tabs correctly. A group placed inside a tab, and the fields inside that group, are not picked up when positions are saved, so their stored sequence does not match the order the designer shows. After a save, a tab's group and the inputs within it should be stored in the order they appear on screen. This matters most for composite inputs such as a date range, whose parts should not end up out of order. The designer positions test should also cover groups and their fields.

Right now SaveFieldPositions walks only the direct children of pnlSurfaceForm. Tabs sit at that top level, so they get numbered. Groups (divf controls) are nested inside their update panels, though, and field wrappers sit deeper still. A flat loop over pnlSurfaceForm.Controls never reaches them. That is probably why only the tab ordering holds after a save.

I plan to write a small recursive iterator, FormControls, that yields each control and then its descendants, depth first. Depth-first order follows document order, so every control comes out in the order it is rendered. The existing loop can then run over that sequence with one other change. An alternative is to special-case update panels and look inside them by hand. That breaks as soon as nesting changes, and the full walk is simpler. Field wrappers carry the id srt plus the field name. I'll add a branch for the srt prefix that counts them with hasInputItems and takes the name from after the prefix. This branch has to come before the generic fallback that excludes val and lnk prefixes, so wrappers are handled explicitly. Because the walk now recurses into everything, the existing prefix filters matter more. I still need to confirm that deeper controls with IDs, such as the inner inputs of a date range, are not picked up as stray fields.

A date range is the interesting edge case. Its inputs are only its parts, so the stored sequences for fields should come out ascending with no duplicates. I won't demand exactly 1..n for fields, because counting may not be contiguous.

For the test, I'll extend the existing designer-positions test. It adds a group under the "Sooner" tab, and inside that group a textbox and a date range, each created through the add link inside the group. It collects tab, group and srt ids from the HTML and checks that the date range's wrapper is present. After saving, tabs and groups should each be numbered 1..count, and the field sequences should be strictly increasing in on-screen order.